The register-access code is cluttered with redundant casts and noisy expressions: byte casts on I2C addresses, int casts when indexing enableMonitor, a char code for '0', parenthesised indices and a true/false ternary. It should read plainly while keeping every register address and value exactly as now.

Today every computed address passed to I2CRead and I2CWrite is wrapped in (byte). Examples are j + 128 when reading page 10h and i + 128 when writing it, and the paged-grid expressions elsewhere. Every computed address is already within byte range: j runs to 96, so j + 128 reaches 224; i + 128 reaches 255 at most; and row % 128 + 0x80 tops out at 255. The casts therefore change no value. They are noise only if the MSA manager calls accept an int without a cast, and I still need to confirm that. The (int) casts on msaManager.MSAUsbInstance, the (byte) cast inside (Identifier) and (Connector), the (char)48, the [(1)] indices and the ternary in Calculate2sComplement16 are the same kind of clutter.

I am dropping the casts across all the files together, not wrapping them in helpers, so the code stays direct. One edge case needs care. The (byte) step before (Identifier) and (Connector) would truncate a value above 255, so I need to check that ReadAddress stays in byte range for a single register. Tests should pin down the exact addresses and values that reach the adapter for page 10h reads and writes and for rows 0, 127, 128 and 639 of the paged grid. They should also check that Calculate2sComplement16(0xFF00) still returns -256.